The start/stop time checks on the schedule profiles (the main one and profiles 1 to 4) misbehave. Tabbing from the hour box to the minute box of a time field already triggers the "stop time before start time" check and can reset a time the user is still typing. If a start or stop date box is empty or holds text that is not a date, leaving a time field throws and the app can crash. The time order should be checked only when the user leaves the whole time field. A bad date should produce the usual date error message, not an exception.

Each profile has its own LostFocus handler: UxStopTime_LostFocus and UxStopTime1_LostFocus through UxStopTime4_LostFocus. The handler is attached to both the start and the stop time control, because it checks whether sender is the stop control to decide which side to overwrite. It parses the stop and start date texts with Convert.ToDateTime. If the dates are equal, it builds "H:M" strings from uxHourTB and uxMinTB and compares them. If the stop time is strictly earlier, it shows the time error message, copies the other control's hour and minute into the control that lost focus, and returns.

There are two problems. LostFocus is a routed event that bubbles up from the inner hour and minute text boxes, so moving from uxHourTB to uxMinTB inside one time control runs the check while the user is mid-edit. It can even overwrite the hour they just typed. Also, nothing catches the exceptions Convert.ToDateTime throws on an empty or malformed date text, so a half-filled date box brings the handler down.

For the first problem I'll return early when the sender still has keyboard focus within it, using IsKeyboardFocusWithin on the control the handler is attached to. That way the check runs only once focus has really left the time control. I could switch to LostKeyboardFocus and inspect the new focus target, but that means touching the event wiring for ten controls. The in-handler guard keeps the wiring as it is. I still need to confirm that IsKeyboardFocusWithin is already updated when LostFocus reaches the outer control. I expect it is, because keyboard focus moves before the logical-focus event fires, but I'll check this in the running app.

For the second problem I'll wrap the body in a try/catch that shows 設定日に誤りがあります。設定日を再確認してください。, which the date handlers probably already use. TryParse would be cleaner, but the surrounding code uses Convert.ToDateTime with a catch, and matching that keeps all five handlers consistent. One caveat: the catch also covers the hour:minute parses, so an unparsable time would show the date wording. Given the input filtering on the time boxes that probably rarely happens. I'll note it, not pretend it is right.

The same edit goes into all five handlers with only the control suffixes changed. The logic otherwise stays the same: the check still applies only on same-day dates, equal times still pass, and the side that lost focus is still the one reset. I considered factoring the five copies into one helper taking the controls as parameters. I'll keep this change mechanical and leave that for later. Separately, the time control's own input handling is being tightened to whole-number parsing and stepping down from the stored value, which makes the hour and minute text this check reads more predictable.

Tests should cover the following. Tabbing between the hour and minute boxes of one control shows no message and changes nothing. Leaving the stop control with a stop time earlier than the start time on the same date shows the time message and copies the start time into the stop control. Leaving the start control in that state does the reverse. Equal times and different dates produce no message. An empty or garbage date text shows the date message instead of throwing. Each profile index should get at least one case, since the five handlers are edited separately.